The message-box test closes a dialog with its own hand-written polling timer, while the example classes already offer shared helpers for acting on dialogs when they appear. The test should use the shared approach, so dialog handling reads the same across tests and one copy of the logic is maintained.

To check that closing the box returns No, the test currently builds a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a TORMERENMessageBox, disposes the timer and closes the form. The line just before already uses Ex.PressWhenShown to press btnNo, so this block is the odd one out. It also has a flaw: the timer is disposed only when a box is found. If the box never shows, the timer keeps ticking after the assertion. I am moving the other test files onto shared example helpers, such as Quiet, Clsids and WaitFor, so inline copies like this should go too.

I will call Ex.WhenShown<TORMERENMessageBox>(box => box.Close()). First I need to check that the class Ex is aliased to in this file offers that generic helper, and that it cleans up after itself. The test should still pin down that a Question-icon YesNo box closed without a button press returns DialogResult.No.